When the PDF printer is enabled in the parameters, printing an authorised DANFE should send a second copy to that printer with the company logo (LogoImp.JPG) drawn on it. With preview turned on, the DANFE should open in a preview window as a single page. Nothing currently checks either path, and the logo is located by gluing a backslash between folder and file name. That may not find the image in every environment. Users need the PDF copy to look like the paper one, logo included, and the preview to keep working.

In modPrint, the DANFE routine checks for the logo with VB.Dir(vPath & "\" & vArquivo). If the file exists, it loads it with vPicLogo.Load(vPath & "\" & vArquivo), converts it through mSubConvBitmap and sets AutoSize. frmParametro loads from the same kind of path twice: once when it shows the stored logo and once after copying a newly chosen file. Hard-coding the separator breaks when the folder already ends in one, and on any runtime whose separator is not a backslash. The result is a missing logo or an exception, not a clear error.

I'll switch the three Load calls to Path.Combine so the path is built correctly whatever the folder looks like. I'm not adding separate path handling in each form, because keeping the fix to the same call in every place keeps the logo lookup consistent. The Dir existence checks still concatenate "\" themselves, so they need a look too. If they disagree with the combined path, the logo would still be skipped. The comment in frmParametro says a GIF or BMP is copied under the .JPG name as-is. PictureBox.Load probably decodes by content, so that case should still load.

Most of the work is a test that pins the behaviour. I'll set PrintPreview to "0", FlaPrintPDF to "1" and PrintPDFName to "PDF" through gFunGravaRegistro, then write a 120×60 JPEG named LogoImp.JPG. I'll record the PDFs already in PastaPdf and run gSubPrintDanfe. The customer name must appear in the text of the new output. Because printing is asynchronous, I'll poll until exactly two new PDFs exist, which are the normal copy and the PDF copy, and then assert that count. Then I'll run pdfimages -list on the first new file and expect an image of 120 by 60. That is only meaningful if the vMaxHeight scaling leaves a logo this small untouched, which it probably does. A Finally block deletes the logo and sets FlaPrintPDF back to "0", so other tests don't inherit the setting.

A second test covers preview. It sets PrintPreview to "1" with FlaPrintPDF at "0" and runs the print on an STA thread. It catches the PrintPreviewDialog, reads Rows times Columns from its PrintPreviewControl, closes the dialog, and asserts the product is 1.